The project no longer builds against the updated fenmeVex and TallyPro libraries. The general helper class the grid-setup file imports statically has a new name, and the sub-code usage enum member it checks has been renamed. The file needs to compile again while still hiding sub-code columns when a company doesn't use sub codes.

This file brings in general helpers through a static using of fenmeVex.cslGeneral. That class now lives under a different name, talvilixGeneral, so the using no longer resolves. In the sub-codes region, the code compares CurrentTpCompany.SubCodeUsage with TpCompany.SubCodesUsageEnum.NoSubCodes. That member has been renamed to NotUsed. The same library update probably explains the other files in this change: fully qualified fenmeVex.cslData, cslErrorCollection and cslAppVars references are shortened, and CostingTypeEnum.CostingJobs becomes CostingTypes.Commercial.

I am retargeting the names in place and not adding aliases or shims. The behaviour should stay the same: when sub codes aren't used, SubCode is hidden, and so is SubCodeDescription if that column exists. One thing still needs a look is whether NotUsed has the same underlying value that NoSubCodes had, in case the company setting is stored as a number. A test should confirm that a company with sub codes turned off still gets both columns hidden.